The out parameter of the GCLK helper, GetGclkInfoByPartNumPerRef, carries a name whose meaning is unclear, liKrVskw, and the ICN2053/ICN2050 refresh-rate code that calls it repeats that name in a local variable and its comments. Anyone reading the PWM refresh formula cannot tell what the divisor is. The value should carry a name that says it is the gray clocks per refresh. Behaviour must not change.

GetGclkInfoByPartNumPerRef returns, through an out parameter named liKrVskw, 65536 divided by the subfield count, clamped to at least one. Its doc comment already calls this the gray clocks of one refresh. In the engine, for ICN2053 and ICN2050 chips, the caller keeps only nType and that value. In PWM scan mode it computes the refresh rate as 125 / GCLKRate * 1000000 / liKrVskw, and the comment's worked example reuses the same name. The name explains nothing, so the formula reads as arbitrary. I rename the parameter, the local and every mention of it to gclkNumPerRef, which matches the documented meaning and the method's "NumPerRef" wording.

A pure rename keeps behaviour identical. I prefer it to adding a comment beside the old name, because the opaque name would still spread to every caller. Because the value is an out parameter passed by position, renaming it breaks no call site, though callers that pass it with a named argument would need updating. Other callers probably have locals with the same name, and they still need a look and a matching rename so the code stays consistent. No new test is needed for behaviour. Any existing test of the PWM refresh calculation should pass unchanged, for example GCLKRate 12.5 with 1000 clocks per refresh giving 10000.